When a values-stack entry is switched from non-tracking back to tracking, the follow-up forward transition starts from the wrong scene index, so the stack ends up with the wrong values. Separately, writes to the autoprepare trigger metadata can race with other threads. Both need fixing so scene playback stays correct.

In the setter, turning the flag on calls goToNontracking(Index, ...), but turning it off calls goToForward(Index - 1, ...). The off case is off by one: it recomputes forward from the previous scene instead of the one being edited. It should probably use Index, the same as the non-tracking call. I'll make that change and leave the fade time and options as they are. A test should turn tracking off on some scene and check that the resulting values match a normal forward go to that same index. It should also cover a scene at index 0, where Index - 1 would have been -1.

setTriggerMetadataForAutoprepare changes the _triggerMetadatas dictionary without holding a lock. Other code in the class already uses `locker`, so this write may race with readers on other threads and corrupt the dictionary. Wrapping both the remove and the assign in lock(locker) is the simplest fix and matches the existing pattern. A plain concurrent dictionary would not keep it in step with whatever else `locker` guards. I still need to check whether the readers of _triggerMetadatas actually take the same lock.